The helpers that read the processor ID, the MAC address and the C: volume serial from WMI never release the WMI objects they create. Searchers, result collections, the management class and the disk object are left for the finalizer. In the MAC lookup, only some adapter objects are released. These helpers may run many times in a session, so handles and COM objects can build up. Every WMI object they touch should be released promptly, and the values they return must stay the same.

All three lookups leak. The processor lookup creates a ManagementObjectSearcher and calls Get(). Only the enumerator is disposed, so the searcher and the ManagementObjectCollection are never released. GetMACAddress builds a ManagementClass and calls GetInstances(), and releases neither. It also calls mo.Dispose() only inside the `MACAddress.Equals(string.Empty)` branch. After the first adapter supplies an address, every later adapter object is skipped and never disposed. GetVolumeSerial creates a ManagementObject for the logical disk and drops it after reading VolumeSerialNumber.

I'll put each owner in a using statement. For the processor, that means the searcher, then the collection, then the enumerator, so nothing stays as an unnamed temporary. For the MAC, stacked usings go around the foreach, and mo.Dispose() moves out of the conditional so every adapter is released on every pass. The colon-stripping Replace stays in the loop. GetVolumeSerial wraps the disk object and returns from inside the using, which still disposes it. I prefer using over explicit Dispose calls at the end because the processor and volume lookups then release their objects on the exception paths too. The MAC loop still disposes each item by hand.

Disposal is hard to assert directly. A test should check that all three helpers return exactly what they did before: the processor ID, the MAC with colons removed, and the serial for a given drive letter.